Registration rejects some valid sign-up details. Chinese mobile numbers on newer prefixes such as 166 fail the phone check, and email addresses whose domain contains a hyphen fail the email check in both the Chinese and English login screens. Users with these details cannot register.

The phone check in UCLogin.IsMobilePhone uses three patterns. Each allows only a fixed set of second digits: 3, 5, 7 or 8 in the first pattern, and 3, 4, 5, 7 or 8 in the other two. So a number like 166… never matches. I want to widen the second-digit classes to include 6 and 9, and to add them alongside the existing digits in the first pattern. I also want to leave each pattern's third-digit class as it is, so the split between patterns stays the same. A 166 number should then match through the second pattern, because 6 is in its third-digit set.

The email pattern is the same in UCLogin.IsEmail and UCLoginEng.IsEmail. Its domain labels are \w+, which excludes hyphens, so both copies need [\w-]+. The local part and the 2–5 character TLD rule stay untouched. For the tests, I am switching the Chinese registration to a 166 number and the English one to an address on a hyphenated subdomain. That way the whole registration flow exercises the newly accepted inputs, including the verification-code tip text that echoes the phone number.